When the port search never finds a matching device, the discovery thread keeps the process from exiting. The application should be able to shut down cleanly even when no port is found. Separately, the discovery class's log messages should appear under the class's own name.

The discovery class starts _listenerThread, named "Port_discovery_thread", as a foreground thread. If the search for a PnP device never succeeds, that thread keeps running, and because it is foreground the process cannot exit. I want it to stop blocking shutdown. The simplest fix is to set IsBackground before Start. A cancellation path could also work, but it would need a new signal that every caller has to remember to use. A search that finds nothing has no useful work to finish, so I can let the runtime abandon it. One edge case: the thread is still killed mid-search when the app exits. That seems acceptable, but it is worth checking that it holds no handle that needs cleanup.

The logger is also wrong. GetCurrentMethod().GetType() returns the reflection runtime type, not the class being initialized. DeclaringType gives the containing class. The same pattern appears in PnpDeviceFinder, CardManager, CommandSender and the packet listener, so they should all be changed together.